When several check (inventory) tasks are reset together, only the first task is validated. A finished task (status 3) or an on-the-spot task (billtype 1) further down the result can slip through and get reset. Every task in the query result should be checked before any reset happens.

Right now the guard reads only chkqueryok[1, 1] for status and chkqueryok[1, 2] for billtype. That means only the first data row is inspected, and row 0 is probably a header. If the query returns several tasks, a finished or on-the-spot task in any later row is never looked at. The reset then goes ahead on it. The fix is to walk every data row, from index 1 up to chkqueryok.GetLength(0), and apply the same two checks to each. The first offending row returns messageall with the matching GetPointInfo message, either Business_CheckTaskStatus3 or Business_CheckTask_Re_ImNo. I keep the existing if / else-if chain and messages unchanged and only replace the fixed index with the loop variable.

One edge case: if the result holds only the header row, the loop body never runs. The old code probably would have failed on index 1 in that case. I also still need to look at whatever follows the else-if. Without braces, any trailing else branch would now run once per row, and that may not be intended. A test should query two or more tasks where only the second has status 3 or billtype 1, and confirm that the reset is refused with the right message.